When a downloaded stage is started, the GUI scene tries to load the stage's scene additively by name. That scene lives only in the stage's bundle, so the stage never appears. Downloaded stages should load from their bundle. If the bundle cannot be obtained, the loading error should show and a tap should return to the menu.

When there is no Level.instance, the GUI camera sets m_bLoadingStage and calls Application.LoadLevelAdditiveAsync with the LoadingStageName preference. It then sets the loading progress to 0.2. A downloaded stage's scene is not built into the player, so the additive load has nothing to find. The fix is to check the DownloadStage preference. If it is set, I run AssetBundleLoader.LoadScene with the stage name and the DownloadURL preference, passing EvSceneDidLoad and EvSceneFailLoad as callbacks.

I disable the component while the bundle loads so Update doesn't poll a null m_AsyncOperation. EvSceneDidLoad then starts the additive load and turns Update back on. EvSceneFailLoad still needs a look: it should show the "Error Downloading Stage!" tip and leave Level.instance null. Tests should check that a served bundle ends up with Level.instance.StageName matching. They should also check that an unreachable bundle shows the error and a tap reaches MainMenu3D.